The entity-derivation routine, which evaluates a user's expression over every node, link or subcatchment and writes the results as derived time series, calls the expression object through opaque names like method_2, method_12, method_13, method_25, method_26 and vmethod_0. Reading it means looking up each call to learn whether it parses, checks for errors, binds to an entity or evaluates a time step. The wanted outcome is that this routine reads plainly, with every call showing its purpose, and that the derivation behaves exactly as it does today.

Today the deriver trims and parses Expression once, before any entity is touched. If parsing fails, it appends the localized "8294" heading, the expression and any error text, then returns without resetting anything. If parsing succeeds, it resets the derived functions, loads the time series for EntityName and picks the entity list by EntityKind. For each entity it binds the expression to that entity's Id. A binding failure logs "8430" with the Id plus any detail, and that entity is skipped while the rest continue. Otherwise every index of the series is evaluated and stored as a float. All of this depends on names like method_12 and vmethod_0, which say nothing about the behaviour.

Some of the AttributeNode members already have readable counterparts in use elsewhere. Clause, ParsedCondition and FieldFilter call HasError and ErrorMessage. FormMain calls ParseText. So I will switch this file to ParseText, HasError, ErrorMessage, LoadTimeSeries, ValidateReferences and GetValue. Those names match what each call does here, and I am not inventing a second naming scheme. The control flow stays exactly as it is: parse once, return early on error, reset only after a good parse, skip an entity per failure, and cast each value to float.

The members on the expression classes have to carry these names before the callers can use them. The rename also touches ShapeExtensions, FormSensitivity, ProjectFile and MapControl. Since this is a pure rename, tests should confirm three things: the same error text for a bad expression with no reset, the same per-entity skip message, and identical derived values for a known expression.